The O-ring settings screen breaks in two ways. Loading it fails when the table has no rows yet, because the maximum id comes back empty. Saving tries to write whatever is typed in the numeric columns, so non-numeric input fails partway through the save. An empty table should load, and bad input should stop the save and put the cursor on the bad field.

When the form loads, it reads `maxId` from a query and passes it straight to `Convert.ToInt32`. On an empty table, MAX returns DBNull, and the conversion throws. New ids count up from this maximum, so treating DBNull as 0 is the natural fix and the rest of the loading code can stay as it is. `SaveSettings` opens the connection and writes rows without checking that the two value columns hold numbers. A bad entry probably fails only after some rows are already written.

So I'll add a full pass before the connection opens. It goes over rows 0 to `intRowCountZeroBased` and checks columns 1 and 2 with `double.TryParse`. On the first failure it focuses that textbox and returns, so nothing is written. I won't catch the exception during the writes, because that would leave a partial save. Existing rows, the ones within `arrayOrings.GetUpperBound(0)`, are skipped when their column-0 control is disabled. I'm inferring that those rows aren't written anyway, and the write loop still needs a look to confirm it. Rows past that bound are always checked.

Tests should cover three things:
- loading with an empty table gives a starting id of 0;
- a non-numeric or blank value makes the save write nothing and focuses that field;
- a disabled existing row with junk in it doesn't block the save.